The ID key generator is still referenced through the old Lib.Core.BL namespace, but the shared core library now puts RadixNewIdValueGenerator under JalraRo.Core.BL. The entity configurations need to point at the new location so the project builds against the renamed library and client-side key generation keeps working.

Today the EKLieferscheine configuration maps ID to the Char(14) column EKLfsID. It fills that column client-side with HasValueGenerator<Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator>. The name is fully qualified inline rather than imported, so it does not resolve once the core library exposes the generator under JalraRo.Core.BL.EntityFrameworkCore. The fix is to repoint the fully qualified name. I could add a using directive and shorten the call. But every sibling configuration writes the full name inline, so I keep that form and change only the namespace prefix. The column type, the 14-character length, the column name and the other properties stay as they are.

The same one-line edit applies to every configuration that names the generator: the warehouse, production, purchase and master-data tables, plus others I still need to find with a search for the old Lib.Core.BL prefix. A build is the main check. A small test should pin down that adding a new EKLieferscheine entity gets a non-empty ID that fits 14 characters before SaveChanges.